The buff shop listing is meant to stop after 30 seconds of real time, but its cutoff does not track wall-clock time, so it can end early or never trigger. Also, the first item under each new category header still refers to the previous category's last item. Both should be fixed.

The listing loop adds Time.deltaTime to elapsedTime on every iteration and stops once the sum reaches 30f. That value is the length of the last frame, scaled by timeScale, and not the time that has actually passed. If several iterations run in the same frame, each one adds the same deltaTime again, so the cutoff depends on how many iterations ran rather than on time. If timeScale is 0, which is likely while a shop is open, deltaTime is 0 and the cutoff never fires. I will record Time.realtimeSinceStartup before the loop and set elapsedTime to the difference from it on each pass. This is unscaled wall-clock time. The loop condition and the 30f limit stay the same.

Separately, when currentCategory changes, spawnedShopItem still holds the last item spawned under the previous header. The code that uses it probably chains or positions the next item relative to it, so new categories pick up a stale link. I will reset it to null when the category switches. A test should check that the first item after each header sees no previous item, and that listing ends after 30 real seconds even when timeScale is 0.